The notebook test scene has no Case tab, so nothing in the test suite exercises the notebook's case page. That page shows the case file (date, victim, charge, district), the newspaper with its cover and replay button, and the suspects the player has met, each with the motive, evidence and defence clues found so far and a defence stamp. The test bar scene should be able to build this tab with a button that opens it. Tests also need a way to fill in the case's questionnaire data, so they can check that the page shows the right terms, the right cover and only the met suspects.

Today the test scene builder's AddNotebookWindow sets up the Profiles, SpecificProfile, Clues and Tips tabs, and it wires one OpenNotebookTabButton each for Profiles, Clues and Tips. AddTips makes a QuestionnaireData holding the objective tips, registers it through a QuestionnaireDatabase, and points DialogueLuaFunctions at a Questionnaire, but it returns nothing. So a test has no way to reach the data object to set the case date, victim, newspaper fields or the killer-based questions, and there is no Case tab to open in any case.

I want AddTips to return the QuestionnaireData it creates. The other option would be a second helper that builds its own questionnaire for the case, but the case page reads the same questionnaire that the tips read: the Questionnaire component loads it through the database for the saved case. A second instance would mean a second database entry and a second Questionnaire, which AddTips already sets up. Returning the object lets the test fill in `_caseDate`, `_newspaperTitle` and `_notebookVisual` with Inspector.Set and add to the Questions list. Existing callers that ignore the return value still compile.

In AddNotebookWindow I build the Case tab with the same Tab helper used for Tips, with Profiles and Clues as its neighbours. It gets a CaseInfo wired to four Localize children named Date, Victim, Charge and District. A small local Text function keeps the repeated UiChild plus AddComponent<Localize> short. Under the tab sits a "Newspaper" child with a NewspaperInfo: Title, Date and Body text, a Cover Image, and a Replay button that carries a PlayCutsceneButton. The suspect card reuses the Card helper, so it already has the ProfileUI the profile pages use. I add a CaseSuspect pointing at that ProfileUI, a "Stamp" child for `_defenceStamp`, and three ClueUI children named Motive, Evidence and Defence. Those come from ClueScene.ClueObject, get reparented under the card without keeping world position, and are activated, because the clue prefab object probably starts inactive. A CaseSuspectPopulator on the tab takes a "Suspects" parent and the card as an addressable reference from AssetRegistry, the same way other prefabs here are referenced. The tab-button loop gains a "CaseTabButton" entry for ENotebookTab.Case. I also extend the doc comment so it lists the Case tab's part names and notes that it needs AddTips.

Some edge cases need checking. The doc comment still says cycling runs Clues - Profiles - Clues, so I have to make sure that adding Case with the neighbours Profiles and Clues does not silently change how the existing cycle tests behave. The field names on CaseInfo, NewspaperInfo, CaseSuspect and CaseSuspectPopulator are set by string, so I still need to confirm each one against those components, or the setters will fail at runtime. Whether the Replay button shows depends on logic in PlayCutsceneButton that I should read before writing assertions about it.

The test I have in mind adds three profiles and four clues, fills the case file, and adds three killer-based questions. It marks customers 1 and 3 as met in the saved data and unlocks three of the clues. After opening the notebook and clicking CaseTabButton, only "Case" should be shown. The seven text terms should match the terms set on the data, the cover sprite name should be "Cover", and Replay should be inactive. Only Bob and Dan should appear as suspects, not Cid, who was never met.

Beyond that, each suspect's clue slots should show only the clues that were found. Dan's evidence clue, Case0Poison, is never unlocked, so the test should cover that slot. The defence stamp probably depends on whether the defence clue was found, and that is worth pinning down for Dan, whose defence clue Case0Alibi is unlocked.